When VAT is charged on top of the price and an order line has a whole-number amount above one, the VAT is taken off the unit price in full instead of per unit. The unit price comes out too low, and the local taxes for past orders are worked out from a wrong base. Expected: the line VAT is spread over every amount, whole or fractional, and local taxes use the correct price.

Today the unit price is cleaned of extra VAT by taking `product.VatSum` (zero when `IsVatIncluded`) and dividing it by `product.Amount` only when the amount is not integral. So amount 0.5 with VatSum 2 takes 4 off, which is right. Amount 2 with VatSum 2 takes the whole 2 off each unit instead of 1. `VatSum` is a line total, and an integral amount does not change that. I will divide whenever the amount is non-zero. The real guard is against division by zero, not against fractions. Amount 1 gives the same result as before. For a zero amount the VAT is left undivided, as before.

The local-tax path for past orders then calls `MoneyUtils.GetSumWithoutVat(itemPrice, vat)` when VAT is not included. That probably takes VAT out a second time from a price that is already without it. Passing the price in as it stands relies on `OrderEntryLocalTax` taking out included VAT by itself. So `itemPrice` should go in as it stands, and I still need to confirm that in `OrderEntryLocalTax`. Tests should cover amount 2 and VatSum 2 taking 1 off, amount 0.5 taking 4 off, amount 0 not throwing, and past-order local taxes computed on the right base for both VAT modes.